The cake-page test scene only makes the first two pieces interchangeable, so no test covers a piece whose matching slot is in another batch. Placing such a piece across batches currently breaks the next batch's layout and the drop animation. The scene needs to exercise that case.

In CakePage, five pieces are built through Pieces. Only "0101" and "0201" share their last two characters, so the only swap the scene allows happens within one batch. SceneBlocks assumes the current batch starts at partList.Count and that a dropped piece's index matches the last slot tested. Both assumptions hold in that scene and fail once a piece lands in a slot from another batch. The batch index then shifts, the subtraction from colorIndex goes out of range, and the slot's "character" object is already gone when colliders are re-enabled. I am fixing those paths in SceneBlocks and PuzzleModule, so the fixture has to reach them.

I am renaming the fourth piece from "0403" to "0401" instead of adding a sixth piece. That keeps the piece count and the Make positions unchanged, which other tests probably rely on. The doc comment has to say that three pieces now share "01" and that the fourth sits in the next batch. A test should place a piece across batches and then check three things: the next batch lays out only its unplaced pieces, the drop animation uses the dragged piece's own scale and rotation, and re-enabling colliders tolerates a missing "character".